The leader command, which is run on a marked bar and then a point, has no test showing what it draws. The command should draw a circle and a leader that both sit at the picked point and both carry XData tying them back to the picked bar. This matters so that linked annotations follow the bar they describe.

The test class already covers commands that write a mark as DBText, using helpers such as DrawMarkedBar, job.Run and All<T>. LeaderCommand, built from job.Document and DefaultsPaletteSet.PaletteControl, has no test yet. I want one fact pinned down: after picking the bar and then the point 60,20, the drawing holds exactly one polyline (the bar), one circle and one leader. The circle's Center and the leader's EndPoint must both be (60,20,0). I use Single() on purpose, so that a duplicate entity fails the test and is not hidden.

For the link, I read each entity's XData under XData.APP_NAME. I expect slot 1 to hold the CustomObjectType cast to short, Circle or Leader. I expect slot 2 to hold the bar's handle string. Both entities get the same check in one loop over (entity, type) pairs, to keep it short. Using Convert.ToInt16 and ToString() keeps the test from depending on the exact boxed type. This layout of XData slots is my guess at the convention; I still need to check it against how the other custom objects write their XData.